Across the Android views, screen and click analytics go through a member with the opaque name `xc`, which makes the code hard to read and search. Every call site should refer to the analytics service by a clear, descriptive name, with no change to the events that get logged.

Today the subscriptions screen logs "Subscription" as a screen view in OnCreate. The restore and change-subscription handlers log click events through `xc.LogClick`. Other views such as the leaderboard, PRIVEREN, nutrition, workouts and progress pics use the same member, so a rename has to reach all of them. Renaming only one file would break the build for the rest. The member is probably declared in a shared base activity, and that declaration needs checking and renaming to `analyticsService`. I'm keeping the existing LogScreen and LogClick calls and only changing the receiver, so there is no risk of changing behaviour. That includes the overloads that take a second argument, like the search text or the title. Wrapping the service in new helpers would touch far more code for no gain.

Edge cases are few. Event names, argument values and the point in each handler where logging happens must stay exactly as they are. That includes logging inside the `SubscriptionInfoResult != null` guard and before `CheckUserPurchasedGiftSubscription` runs. A test, or just a clean build plus a search for any leftover `xc.` references, should confirm that the same screen and click names still reach the analytics backend.